The diagnostics helper in Perception.Core.Diagnostics only writes warnings and information to Trace. The program, for example its error callback, has no way to subscribe and receive these reports. It needs a way to add and remove such receivers so that diagnostics can reach the program and not just the trace log.

Right now the static diagnostics class only sends messages through Trace. Assert raises a TraceWarning and LogInfo raises a TraceInformation. Nothing outside the class can be told about a report. I want a static list of IDiagnosticsCallback receivers with Register and Unregister methods. Register should ignore duplicates, so that a receiver registered twice is not called twice. Unregister should do nothing if the receiver is unknown, and List.Remove already behaves that way. Callers on different threads may register at the same time, so I lock on the list itself. This matches the lock-and-copy style that StartManager uses for its clients.

The reporting methods still need to call the registered receivers. When they do, they should copy the list under the lock and call the receivers outside it, the way StartManager.CanStart does. I still need to check whether Register should also reject null. Tests should check that a duplicate registration adds nothing, that unregistering an unknown receiver is harmless, and that concurrent registration stays consistent.